The signal channel in the audiometer core can be read but not driven. A caller cannot present or withdraw a signal, cannot switch its signal type, and the audiometer cannot assign the channel's microphone input. Those changes do not take effect and are not announced to bound views.

The file also no longer builds. It still imports namespaces and a `Settings` alias that the project has dropped, and it uses the old enum members `PulseType.Pulsed` and `SignalType.None`.

The wanted outcome is a channel that compiles against the current interfaces. Presenting a signal and changing its type should update the output and raise change notifications. The microphone index should be settable from inside the core.

Today `IsSignalPresented` only returns `m_isSignalPresented`. `SignalType` is an expression-bodied getter over `m_signalType`, and `MicrophoneIndex` only returns `m_microphoneIndex`. Nothing outside the class can change these fields through the public surface. The rest of the channel is built around a different mechanism: bits are OR-ed into `m_updateFlags` and `Update()` is called. `Update()` already reacts to `SignalUpdateFlags.IsSignalPresented`, for example when the pulse type changes while a signal is presented. So the setters should feed into that path rather than invent a new one.

The file also refers to `Common.DataModels.DigitalAudio`, `CSPixSoundPackage` and `DownstreamProcessing`, and aliases `Settings` to `AudCore.Settings`. A sibling file is dropping the same imports, so I remove them here and bring in `Common.Interfaces.Hardware` instead. The enum members change in four places:
- `PulseType.Pulsed` becomes `PulseType.Pulse`, both in the constructor default and in the branch of `Update()` that forces a presentation refresh.
- `SignalType.None` becomes `SignalType.Undefined`, as the "use the channel's own type" sentinel in both `GetMaxLevel` overloads.

The partial `GetMaxLevel` elsewhere already treats `Undefined` that way, so the meaning stays the same.

I make the setters follow one pattern: compare with the current value, assign, OR in the relevant flags, call `Update()`, then raise `PropertyChanged`. The alternative is what `LoopbackControl` does, poking flags on the audiometer and calling `Update()` from outside. That would spread knowledge of which flags a change needs across callers. Properties keep the rule in one place and give data binding its notification.

Each setter has its own details:
- The `IsSignalPresented` setter also sets `IsSoundAudible` to the same value. A freshly presented signal starts audible, and the pulse filter then toggles audibility while it plays. Withdrawing the signal makes it inaudible.
- The `SignalType` setter flags `Level`, `SignalType` and `MinMaxLevels`. The maximum level depends on the signal type, so the limits must be recomputed along with the level.
- `MicrophoneIndex` gets an `internal` setter, because only the audiometer decides which microphone feeds a channel. It flags `InputType` through the `Update(flags)` overload and raises no event.

Every setter does nothing when the value is unchanged, so repeated assignments produce no redundant updates or events.

Tests should pin down the following:
- Setting `IsSignalPresented` to true raises exactly one `PropertyChanged` for that name, and the sound becomes audible.
- Setting it back to false makes the sound inaudible.
- Assigning the same value twice raises nothing.
- Changing `SignalType` changes what `GetMaxLevel` returns when called with `SignalType.Undefined`.
- Switching `PulseType` to `Pulse` while a signal is presented still triggers the presentation refresh.

Other callers that used the old enum names or wrote these fields directly probably need a look as well.